The game screen tab of the designer is only half wired. Changing the per-character settings (janken mode, main and face images, life counts and life images, wait time, win, lose and draw images, events, More options, BGM) does nothing, and loading a project leaves the common design and character controls at their defaults instead of the saved values. The life preview only shows or hides pictures. It ignores the life image size, the game's placement and each character's own life images. I want the tab to save, reload and preview like the game does, so authors can trust it.

At the moment LifeCtrlResetting only toggles Visible. In option 1 it shows the first N of the six life pictures for player and computer, where N is P_LifeCount or C_LifeCount. In option 0 it shows the single picture and its count picture. It does this for the common design page and for characters 0 to 2. Nothing sizes the pictures by LifeImgSize or moves them to where the game puts them. Nothing looks at P_OptCheck or C_OptCheck either, so a character with its own life images still previews with whatever was copied into the pictures. That is the reason the preview can't be trusted.

I'll move the per-group work into one routine, MC_LifePicSetting, and call it for each group. It gets the six visible pictures, the six Temp source pictures for that character (Nothing on the common page, which shows character 1's counts and no images), the count, the individual-setting flag, the single picture used by option 0, and whether it is the computer side. The computer side is mirrored, so the flag matters. Putting the size and placement rules in one place beats copying the visibility loop four more times with layout math added, and it keeps the common page and the character pages from drifting apart. The two common-page DrawLifeCount calls can move up next to their Visible lines because they don't depend on the loop.

Placement has to run after the life images are copied when the screen size changes. The screen size routine currently calls LifeCtrlResetting before that copy, so the copy would overwrite whatever was drawn. I'll move the call to after the per-character DrawLifeCount loop. That way a character whose individual setting is off gets redrawn with life image 1.

Most per-character controls are arrays indexed by character, for example JankenModeCmb(i), P_LifeImg1SetBtn(i) and Event1Cmb(i). A Handles clause probably can't reach them, so they get AddHandler in EventConnectSetting, in one loop over 0 to 2. LifeImgSizeControl and the two stand image size boxes get connected there too. The common design controls with fixed names can keep Handles clauses in the new handler file.

InterfaceSetting also has to push every saved value back into the controls. That covers the four option checks, colour labels built from the ARGB fields, font style combos, LifeOpt, the sizes, SE names, and per character every file name through GetFileName. A few values need mapping. The life count combos are indexed from count − 1. Opening and SubEnding are Booleans shown as index 0 for True and 1 for False. Event combos go through MC_EventCmbIndex. After that, MC_CtrlEnabledSetting(i) for each character, the message window back colour, and MC_FaceVisibleSetting. TempMainPic(i) should take MainPic(i)'s size before loading, since the designer size of 30x30 blurs the main image. One thing still needs a look: assigning these values fires the handlers. They should only write the same values back to ps, and any redraw they start should respect IfSettingFlag. SetUserCtrlMaximum runs first, so the stand image size values have to survive the maximum being lowered.

Tests should open the game screen tab on character 1's page and answer the file and colour dialogs. They should check that ps, the text boxes and the preview pixels all follow: main, face, rock (including the computer choice picture), PW image and BGM. Colour and font settings on the common page should be checked the same way. Running InterfaceSetting should write everything back. The tests should also pin down which fields janken mode, More and the face option enable, how many life pictures show, their size and their mirrored placement, and the stand image size kept through InterfaceSetting.